When a meter or port puts more bytes in the serial input than `receive_buffer` can hold, the read after the fixed wait fails. The current query or record set is then skipped and counted as a failure, even though data did arrive. This can happen with a noisy line, a long reply, or leftovers from an earlier exchange. The same read pattern appears in many places across the app.

Every one of these reads should cope with an oversized backlog without throwing. Each should take only what fits in `receive_buffer` and leave the rest in the port for the next read. Polling should then keep going normally instead of failing on buffer size.

At each query, the code writes a request, sleeps 500 ms and clears `receive_buffer` up to the old `global_length`. It then sets `global_length` to `settings.comport.BytesToRead` and calls `Read(receive_buffer, 0, global_length)`. Nothing ties that count to the array's size. If more bytes are waiting than `receive_buffer` holds, `Read` throws. The existing comment admits this: the step's catch skips the query. In another file, a similar comment says the record set is skipped.

There is a second problem. `global_length` has already been set to the oversized count before `Read` throws. The next pass starts with `Array.Clear(receive_buffer, 0, global_length)`, and that call is also out of range, so it probably throws too. One oversized backlog can therefore knock out more than the single query it arrived on.

I'll cap the count with `Math.Min(BytesToRead, receive_buffer.Length)` at the point where `global_length` is assigned. That keeps `Read` within bounds and also keeps the stored length valid for the next `Clear`, so both failures go away with one expression. I considered other fixes the code suggests. Enlarging `receive_buffer` only moves the limit. Looping until the frame is complete is a bigger behavioural change to timing and framing, and it doesn't address this crash. Discarding the whole input buffer would throw away data that the task says should wait for the next read. The one-line clamp is the smallest change, and it reads the same at every call site.

For edge cases: when `BytesToRead` is 0, the result is still 0, and the existing handling of short or empty replies (indexing, `crc16` over `global_length - 2`) is not touched by this change. When the backlog exceeds the buffer, exactly `receive_buffer.Length` bytes are read and the remainder stays in the port. Those leftover bytes will be in front of the next reply. That is probably enough to make the next CRC check fail rather than throw, but the follow-on behaviour still needs a look before I rely on it.

The same pattern exists in many places across several classes, and I need to change every site, or one unclamped read keeps the old failure. I also need to rewrite the comments that currently say `Read` throws and the catch skips the query. They should say instead that at most `receive_buffer`'s length is read and the later bytes wait for the next read.

A test should use a fake port that reports more bytes waiting than the buffer holds. It should check that no exception is raised, that `global_length` equals `receive_buffer.Length`, and that the next cycle's `Array.Clear` runs cleanly. It should also check that a normal-sized reply still produces the same length and CRC result as before.